The map editor cannot tell whether a project has unsaved changes, because the project object has no place to record that it was modified. Separately, moving the first image of a map "up" in the image list throws an error instead of leaving it first.

The editor's form now refers to one dirty state under the names definitoDaSalvare and dodirty. Both read and write Variabili.progetto.ProjectChanged, so ProgettoGalteroMap needs a public Boolean ProjectChanged that starts False. Keeping the flag on the project rather than on the form means one value travels with whatever project is loaded. I should check that loading a project and saving it reset the flag, probably in the form's load and save paths.

In the image reordering loop, a move up removes the entry at j and inserts it back at j - 1. When the image is already at position 0, that becomes Insert(-1), which ArrayList rejects with an out-of-range exception. Clamping the position with Math.Max(j - 1, 0) puts the image back at 0, so moving the first image up changes nothing. I'd rather do that than add a separate guard, because the idambiente assignment and Exit For still run the same way.

A test should move the first image up and confirm there is no exception and that order and count are unchanged. It should also move a middle image up and confirm it swaps with its predecessor.